The edit-state flags on address-book entries (abbreviations, group abbreviations, program keys, track records) use different names for the same state in different modules. An empty slot is "Unsupported" in one place, "Empty" in another and "Invalid" in a third. A changed entry is "Edit" or "Modify", and a removed one is "Delete" or "Discard". This makes the paste, count, validation and group-edit logic hard to read and easy to get wrong. I want one consistent set of state names used across every utility, with each entry's behaviour staying exactly as it is now.

This utility module reads and writes `CEnumDefine.EEditFlag` in several places. The validation loop marks a failing entry `Error` and leaves a passing entry's flag alone. `DataCount` counts only `Add`, `None` and `Edit` as entries. Both paste overloads look for slots flagged `Unsupported`, stamp the source entry `Add` along with the slot's `AbbrNo`, and mark the pasted target `Error` if `Validator` rejects it. The group-type edit path returns `DialogResult.OK` straight away for an `Unsupported` entry. When a group member is removed it promotes `None` to `Edit`. The second counting routine also counts `Delete`.

The trouble is the vocabulary, not the logic. In the group utility the same ideas appear as `Modify`, `Empty` and `Error_None`. The main control code resets slots with `Invalid`, and the track code uses `Discard` and `Duplicate`. A reader cannot tell whether `Unsupported`, `Empty` and `Invalid` mean one state or three. The enum is being moved to a single naming scheme that describes what each state is:
- `Registered` for an unchanged existing entry
- `Appended` for a new one
- `Modified` for a changed one
- `Deleted` for a removed one
- `NotRegistered` for a free slot
- `OnError` and `OnErrorDuplicate` for the error states

Once those are the member names, this file has to use them or it stops building.

I am renaming the references rather than keeping the old names as aliases on the enum. Aliases would keep two or three spellings for one state alive, which is the confusion this work is meant to remove. The mapping here has to be exactly one to one:
- `Unsupported` becomes `NotRegistered`
- `Add` becomes `Appended`
- `None` becomes `Registered`
- `Edit` becomes `Modified`
- `Delete` becomes `Deleted`
- `Error` becomes `OnError`

No condition, `Case` list or assignment changes shape. In particular `DataCount` must still leave deleted entries out, and the other counter must still include them.

A few spots need care. The v2 paste overload writes the source flag through the fully qualified `DRADEVIO.bt.psa.v2.DataObject.Device.Common.CEnumDefine.EEditFlag` path instead of the short `CEnumDefine`. That reference also has to move to `Appended`, and I should confirm the v2 enum gets the same renames. In the group-edit path, only `Registered` is promoted to `Modified`. An `Appended` or `OnError` entry has to keep its flag, or new entries would be reported as edits of existing ones. I also need to check whether these enum values are ever stored or compared by their numeric value, for example when saved to device data. That still needs a look in the enum definition, since a rename that also shifted values would change saved state. Several comments in this file still say "Unsupported", "Add", "Error" and "Delete". They describe the same states, and I would rather update them so the prose matches the code.

Other modules move at the same time: the group abbreviation utility, the track validator and the main control reset code. Anything else that switches on these flags, such as grid colouring, save and transfer code, or the other device-version utilities, probably needs the same treatment. The compiler will point to most of it, but `Select Case` lists deserve a manual read so that no state is silently dropped from a branch.

Tests should pin down behaviour, not names:
- `DataCount` over a mix of flags returns the number of `Appended`, `Registered` and `Modified` entries.
- The other counter also includes `Deleted`.
- Paste fills only `NotRegistered` slots, in order, and fills each slot at most once.
- A pasted entry that fails validation is still counted and ends up `OnError`.
- The group-type edit returns OK for a `NotRegistered` entry without touching groups.
- Removing a member turns a `Registered` group member into `Modified` and leaves an `Appended` member as `Appended`.